The map-side player manager names its loop and local variables for party members `auditor`. These variables hold ordinary party characters of type `CharaBase`, so the name misleads anyone reading how characters enter buildings, get waypoints, or set the route start. Rename them to something that plainly means "a party character". Behaviour must stay exactly the same. The goal is code that reads correctly as part of a wider readability cleanup.

In `ActionInBuildings`, `SetWayTargets` and `UpdateMoveStartRoute`, the variable that walks over `PlayerManager.GetInstance().getPlayers()`, or that takes its first entry, is called `auditor`. Nothing about these objects makes them auditors. They are `CharaBase` instances, and the code only calls `getMapMove()` on them: it triggers `ActionInBuilding`, hands over waypoints with `SetMoveWayTarget`, or reads `GetNowTargetWay`. The name probably came from somewhere else and stuck. It makes the null checks and the lead-character comment harder to follow.

I'll rename it to `chara`, which matches the type and the naming used in the rest of the codebase. A longer name like `partyMember` is possible, but `chara` is shorter and matches `CharaBase`. Every variable is local, so the rename can't reach outside these methods. I have to rename each use inside a scope, including the null guards, so nothing still points at the old name. The logic stays as it is: empty slots are skipped with `continue`, `UpdateMoveStartRoute` returns early when slot 0 is null, and it still keeps the old start when `GetNowTargetWay()` is null.

Related cleanups elsewhere replace magic numbers with named enum values. These include the empty-party marker in `PlayerManager.playerStatusLoad` and some tutorial step checks in `VictoryManager`. They are separate from this file. A test here only needs to confirm the code compiles and behaves as before. Players with a null slot are skipped. The route start is updated from the lead character's current target waypoint when there is one, and left alone otherwise.